In the credits scene, the camera and its fly-through paths sit at negative z, behind the citizens' wall. The citizens face toward z 10.62, so the camera sees their backs, and the intro and loop paths drift behind the wall instead of in front of it. The credits should show the citizens from the front. The camera should start in front of the wall looking back at it, and the fly paths should move in front of the citizens rather than behind them.

Right now the main camera is placed at (0, 2, -10) with no rotation, so it looks down +z. The intoPath runs from z -6 to z -4, and the loopPath circles at z -4. Every spot's initFacingPosition is (0, 0, 10.62184), so the citizens turn toward +z and face away from a camera on the negative side. I could turn the citizens around instead, but their facing comes from the region setup and the citizen prefab, and that is shared behaviour I would rather not touch. Moving the camera is a local fix. I put it at (0, 2, 20) and rotate it 180° about y so it looks back toward the wall.

The fly paths move the same way. The intro goes from (0, 2, 14) to (0, 1.8, 10.62), and the loop keeps its old shape (±1 in x, between 1.8 and 2.4 in y) but now sits at z 10.62. That puts the path in the plane the citizens face toward. Probably that plane is close enough to the wall and does not run through it, but I still need to check it in the scene.

The existing book test checks exact loop positions at z -4, so those values change to 10.62. It should also check that the first citizen in each region really faces +z, with forward.z above 0.9. Otherwise the camera placement has no basis. The assumption about which way the citizens face needs to be tested, not just trusted.